Several things in time trial mode don't work as players expect. The neon colour chosen in the garage never reaches the car's neon light. Collecting a cone from the side counts as a fire drift, but the car's fire effect never shows. The countdown clock runs slow because part of every second is dropped. A new best cone count is saved at game over, but the "Highest Score" label never shows it. The wanted result: the chosen neon colour shows, side pickups show fire, the timer keeps true time, and a new record appears on the next run.

In the player car setup, the code finds the "Neon" child and, if it has a light, reads the four NeonColor_* values from PlayerPrefsWrapper into a local Color. Nothing else happens with that colour, so the light keeps whatever colour the prefab had. The fix is to assign the colour to neon.light.color inside the same null check, which keeps the existing guard for cars without a neon child or light. The multiplayer mode has the same read-and-discard pattern, so it needs the same one-line assignment.

Both cone-collection paths check calculateAngle for "Side", call GameData.FireDrift(), and send "FireToggle" with DontRequireReceiver. Because the receiver isn't required, a wrong method name fails without any error. That explains why the fire drift is counted but never shown. The handler on the car is probably spelled fireToggle, with a lowercase f. I still need to confirm that name before changing the string in both places. I'd rather match the existing receiver than rename it, because other callers may depend on the current name.

The countdown ticks once elapsedTime reaches at least one second. On each tick it sets lastTime to Time.time. With frame-sized deltas, each tick actually lands somewhat after the full second, and resetting to "now" throws that overshoot away. Over a run the clock therefore drifts behind real time. Advancing lastTime by exactly 1f keeps ticks aligned to whole seconds from the start. One edge case: after a single very long frame, the remainder carries over, so the next few frames each take off a second until the clock catches up. It never takes off more than one second in a frame. That seems acceptable, and better than losing time. If a pause leaves lastTime far behind, catching up could look odd, so I should check how pausing interacts with lastTime.

The high score mismatch comes from two different keys. Start, and probably ResetTimer, read loadedLevelName + "_Cone" + difficulty + "Count", for example "Desert_ConeEasyCount". showGameOver writes to loadedLevelName + "_" + gameLogicType + "_" + difficulty. I'll make the save use the key the menu reads, not the other way round. The read-side key is probably used in more places and may already hold stored values, whereas the write-side key is used only here. The rule of only raising the record stays the same. Records already saved under the old key won't be carried over. That's a small loss, but I should mention it.

The comments currently describe these bugs as if they were intended. Those need rewording so they describe the corrected behaviour.

Tests should check four things. First, after setup the neon light's colour equals the stored NeonColor values. Second, a side pickup actually reaches the car's fire toggle handler. Third, with frame deltas slightly over one second, the displayed time stays at start minus whole elapsed seconds and does not fall behind. Fourth, after game over with a higher cone count, the "_Cone<difficulty>Count" pref holds the new value and the label shows it on the next Start. A lower count should leave the record unchanged.